Required documentation names are never checked against the allowed character set, so a name like "Licence <b>" is accepted. Meanwhile an over-long name gets a spurious format error on top of the length error. Names should follow the same rules as reasons, with a format error only for disallowed characters.

Today ValidateName adds RequiredDocumentation_Format only when the name is present and ValidateStringLength fails. The negation is on the wrong call. Any name of 200 characters or fewer passes with no character check at all. A name longer than 200 characters gets both the length error and a misleading format error. The comment above the condition even describes this double-error behaviour as if it were intended.

I want the same chain that reasons use: required, then at most 200 characters, then a match against RegexEnum.OrganizationParameter, passing true as the reasons path probably does. The format error is added only when the pattern fails. Because of the short-circuit, an empty or over-long name reports just its own error. I also update the comments here and on the OrganizationParameter pattern to say that required documentation uses it. The test should pin down that "Driving licence (both sides)" validates cleanly and that "Licence <b>" reports RequiredDocumentation_Format on Name.